The code that creates the per-file email writer event in the Google Mail downloader data source is hard to follow. It has three separate conditionals on the configured output format: one for CSV, one for EML, and one for everything else. Every branch builds the same kind of event. This is a readability cleanup only. Every output format must keep producing exactly the same writer event as it does today, so nothing changes for users.

Today, after filling in paramFunc_item, the code checks m_objClassDownLoadOptions.EMLFORMAT four times. If it equals OUTPUT_MAILSTORE_TYPE.CSV, it builds an OnWriteEmailEntry with that constant. If it equals EML, it builds one with the EML constant. If it is neither, it passes EMLFORMAT itself. In the CSV and EML branches the literal constant is the same value as EMLFORMAT, since the branch is only taken when they match. So all three paths call the same constructor with obj, strDestFolder and a value equal to EMLFORMAT. The conditions are mutually exclusive and cover every value, so exactly one assignment runs either way. The comment suggests CSV and EML are special, but they are not treated differently. I can replace the whole block with one unconditional assignment that passes EMLFORMAT, plus a comment that says what actually happens.

I would not keep a switch or an if/else chain "for future special cases". That just keeps the misleading structure. If a format needs different handling later, a branch can be added then. The lines after it, which set CREATE_PARAMS_FOR_SINGLE_ITEM and SYS_FOLDER on the event, stay the same. A guarding test would build the event for CSV, EML and at least one other format, then check that the event carries the configured format and the given destination folder.